Three helper predicates in the game board code have names that say the opposite of what they return. `NotInNewElements`, `NotInMatchedBlocks` and `NotInMergedAction` all return true when the cell *is* already in the relevant list. So every call site reads as a double negative, like `!NotInMatchedBlocks(i, j)`. Comments even have to warn "despite the name". This makes the blast, bomb, color-blast and refill logic easy to misread and easy to break. I want these predicates named to match what they return, with every caller and comment updated and no change in behaviour.

Right now `NotInNewElements(row, col)` walks `_list_of_new_created_blocks` and returns true when a pending `NewBlock` already ends at that cell. `NotInMatchedBlocks` does the same for `_listOfMatchedBlock`, and `NotInMergedAction` does it for `_list_Of_Merge_Power`. Each returns true on a hit and false otherwise. Callers want to add an entry only when the cell is not already listed, so they write `!NotInMatchedBlocks(i, j)`. That is correct, but it reads as "not not in". The doc comment on `NotInNewElements` says "Returns true, despite the name", and the column-refill comment has to spell out the real meaning. The confusion is real enough that people wrote warnings about it.

The root problem is only the naming. The logic itself is fine, so I won't touch the bodies. I see two options. One is to invert the return values so the names become true, which would mean flipping every call site. The other is to rename the methods to `IsInNewElements`, `IsInMatchedBlocks` and `IsInMergedAction`. Renaming keeps every boolean expression the same, so callers just read `!IsInMatchedBlocks(i, j)`. That is the clearer and lower-risk choice. Inverting the logic would touch every condition and could introduce a missed flip. A straight rename cannot change behaviour, as long as every reference is updated.

The call sites are spread around. In this file, the move-index pass and the final blank-fill pass use the new-elements check. The vertical and horizontal blast loops, the bomb radius collection and the two-cell-radius collection use the matched-blocks check. `BombGemDeletion` uses the merged-action check. The matched-blocks and merged-action predicates are public and are defined in another part of the same class. There, the layered radial clears and `AddIntoList` also call the matched-blocks check. The color blast class calls `GamePlay.Instance.NotInMatchedBlocks` from two places. Because those two methods are public, I should search the whole project for any other references before I call the rename complete. The compiler will catch any I miss, so a clean build is the real check.

Comments need the same treatment. The doc comment on the new-elements helper loses its "despite the name" clause, since it is no longer needed. The inline comment above the move-index check names the helper, and so does the blank-fill comment. The `BombGemDeletion` summary refers to the merged-action check. The color-blast summary says a cell "only counts when NotInMatchedBlocks returns false". That wording stays correct after the rename: a cell counts when the predicate returns false, meaning it is not yet matched. Only the name changes.

Edge cases are limited because the bodies stay the same. The loops still compare row and column against each list entry and return true on the first hit. The bounds checks in the radial and two-cell-radius loops stay exactly as they are. So does the `Move_Toy` exclusion. Nothing about ordering or duplicate suppression moves.

For testing, I'd pin down the predicate semantics that the new names now promise. `IsInMatchedBlocks` should return false on an empty list, true after a `Block` is added at that row and column, and false for a neighbouring cell. The same pattern applies to `IsInMergedAction` after `BombGemDeletion` queues a "Bomb" action, and to `IsInNewElements`. A second `BombGemDeletion` call on the same cell should not queue another action. That confirms the negated call sites still suppress duplicates.